When the WebView2 browser process exits, the launcher's embedded page stays dead. It tries to reload on the same CoreWebView2, which no longer exists once the browser process is gone. The launcher should recover on its own from a browser-process crash, not leave the user with a blank window.

Right now the ProcessFailed handler in MainForm logs a warning and then calls core.Reload() for three kinds: BrowserProcessExited, RenderProcessExited and RenderProcessUnresponsive. That is fine when a renderer dies, because the CoreWebView2 instance still lives and reloading brings the page back. When the browser process exits, though, that CoreWebView2 is closed along with it. Calling Reload on it cannot help, and it probably throws. The only real fix is a fresh WebView2 environment and control.

I could re-create the WebView2 control in place, but that would mean tearing down and redoing all of its initialization inside the form. Restarting the launcher is simpler and builds everything cleanly from scratch. So I split the cases. BrowserProcessExited calls Application.Restart through BeginInvoke, which runs it on the UI thread after the event handler returns. The two renderer kinds still call core.Reload(). Other failure kinds keep doing nothing beyond the log. A test should check that a browser exit starts a restart rather than a Reload, and that renderer failures still reload.